The lap-counting script is hard to read because several names say the wrong thing. The per-checkpoint flag array has a misspelled, meaningless name. The lap-time method is called as if it starts a timer, but it records a finished lap's time. The elapsed-time variable is labelled milliseconds, but it holds hundredths of a second. Anyone maintaining lap or checkpoint logic has to decode these first, and the comments apologise for the names. I want names that match what each thing does, with lap counting, checkpoint ordering and time display behaving exactly as they do now.

Three names in this script mislead the reader. The int array `coounter` has five slots, created in setup. Checkpoints 1 to 4 each set their slot to 1, and the next checkpoint checks those slots before it registers. Checkpoint 2 needs slot 0. Checkpoint 3 needs slot 1. Checkpoints 4 and 5 need every earlier slot. The reset clears all five. So the array holds "this checkpoint has been passed" flags, and the misspelled name says none of that. `TimerStart` is called right after the lap increment and switches on the number of the lap just begun. It takes the time since `startTime` and stores the lap that just ended, so it records a lap time rather than starting anything. `ellapsedTime_millis` is `ellapsedTime_to_show * 100` cast to int, which is hundredths of a second. The comment beside it has to say "despite the name".

The fix is a rename, nothing more. The array becomes `checkpoint_passed`, the method becomes `RecordLapTime`, and the local becomes `ellapsedTime_hundredths`. I considered going further. I could turn the flags into a bool array, loop over them instead of using the hand-written chains of `== 1` checks, or fold the five `Lap_count_N` branches together. Each of those would change how the ordering check is written. That is exactly the code where a slip would quietly let out-of-order driving count. Keeping the int type, the array size and every condition identical means only the labels change. A structural cleanup can come later, with its own tests.

The comments need to follow the new names. The note at the `TimerStart` call site refers to "the switch in TimerStart", so it should name the new method. The note that slot 4 is never set but is cleared in reset should mention the new array name. The time-formatting comment no longer needs its "despite the name" warning. Its worked example stays: 83.456 s gives 8345, which is 1 minute, 23 seconds and 45 hundredths. That example still matches the arithmetic, with 6000 hundredths per minute and 100 per second.

On reach outside this file: `coounter` and `TimerStart` have no access modifier, so they are private to the class. The array is probably not serialized by Unity either, since it is neither public nor marked for serialization, so no scene or prefab data should be keyed on its name. What still needs a look is whether anything calls `TimerStart` by string, through `SendMessage`, `Invoke` or an animation event. A compiler would not catch that, and the call would silently stop working. A project-wide search for the old names settles it.

There are no behavioural edge cases, because no expression changes beyond identifiers. The odd existing behaviour stays as it is and is out of scope for a rename: slot 4 is only ever cleared, and the average-speed cast drops the fraction. I am not touching the PlayerPrefs reload or the `go_once` bookkeeping either.

For testing, the point is to pin current behaviour so the rename provably changes nothing. One check drives a car through the checkpoints in order and confirms the lap registers. Another skips checkpoint 1 or 2 and confirms the later checkpoints are ignored. A third feeds a known elapsed time such as 83.456 and asserts the minutes, seconds and hundredths come out as 1, 23 and 45. Beyond that, a clean compile and a search showing no leftover references to the old names should be enough.